The arena tests leave three behaviours unchecked. Editing and saving the arena party is one: the player opens the party editor from the arena tab, places a hero in a slot and saves, and the tab should then show the new party. The battle log is another: it should list only the battle against a real player, never the one against the arena's dummy. The third is a player who is still in the arena's first battles: opening the battle log should give a notice of how many battles are left, not the log itself. Without tests, any of these could break unnoticed.

The existing arena tests open the arena through OpenArena, check the rank label, and walk the popups. That walk covers the battle log row with its friend request, the grades, the hall of fame and the rewards, and a further test covers the season-end popup. The battle log test only reads ArenaBattleLogItem#0. It would still pass if a second row appeared for the battle against the arena's dummy, so that filtering is effectively untested. The party editor and the tutorial branch of the battle log button have no coverage at all.

For the party I want a test that drives the real UI, not one that calls the save path directly. It taps PvPMainUIArenaTab.m_editPartyButton, picks PartyMyHeroItem#1, places it in the second slot through PartyPopup.m_modelClickBtn4[1], and taps m_startBtn. The fixture's reply should show the PvPMain screen with no popups, which shows the editor closed back to the tab. Data.myArenaParty.uhsn2 should then be 2, which shows the save (ReqSetArenaParty) reached the data. The tab's m_partyThumbnail[1] should hold the character with uhsn 2, which shows the tab redrew the party and did not keep the old one. I read both private fields through GameFixture.Field. Adding accessors only for the test is not worth it.

For the log I count the ArenaBattleLogItem objects that are active in the hierarchy and assert there is exactly one. Counting all instances would fail on pooled or template items that are inactive. The dummy's entry has to be present in the fixture data for this check to mean anything, and I still need to confirm that it is.

For the tutorial case I set Data.myArenaRecord.is_tutorial after opening the arena and tap the log button. The fixture should then report a Common_CommonOk popup, and CommonOkPopup.m_textLabel should read "Fight 1 more battles to see your battle log." The comment records where that number comes from: three won and one lost out of five. I should check that the fixture's record really holds those counts. I should also check that the count comes from the played battles and not only the wins, since the expected text depends on it. No production code changes here, so these tests only document and pin down behaviour that already exists.